The test helper class `Play` gives tests no way to read a script's private state, such as an enemy's health. Nor can tests pick out spawned objects by name. Player tests need both: to check that an attack hit or missed each enemy, and to find loot or pickups that appear in play.

At present `Play` offers `Arena`, `Frames`, `Seconds`, `Press` and `Texts`. None of these exposes a field a script keeps private. `FollowAndAttack.health`, for example, is probably not public, yet the new melee test must see that two enemies' health dropped below 5 while two others' stayed at 5. I would rather not make production fields public just for tests. A generic reflection read is the smallest step: it looks up the field on the runtime type with Instance, NonPublic and Public flags, then casts the value to T. If the name is wrong, `GetField` returns null and the test fails with a null reference. That is loud enough for a test helper. One caveat is that inherited private fields are not found this way.

For finding spawned objects, the engine has a tag search, so I filter "Untagged" objects by name. Objects given some other tag will be skipped, and that is acceptable for the loot and pickups I expect. The file needs `System.Reflection` added. The player tests then exercise both helpers.